Several tutorial code paths can hang or crash. Building a path of world positions can stall when no neighbouring tile connects. Previewing numbered tiles fails when a node has no focus overlay. Pausing during a tutorial that is not a level tutorial fails because there is no hand controller. These cases should be handled without hanging or throwing.

I see three separate weak spots. In the path walk around line 393, each step checks the neighbours of `iterator` (including `iterator - 1` and `iterator + 1`) against `tmpWorldPos` and breaks out of the neighbour loop on a hit. Nothing handles a step where no neighbour matches, so the enclosing loop probably repeats with no progress. The fix I want is to record `tmpWorldPos.Count` before the neighbour scan and leave the outer loop if the count has not changed. That gives a clear progress check without needing the outer loop's exact exit condition. The number preview reads `overlay.GetOverlayPathTiles()` before the null check that sits further down, so I will give a null overlay an empty tile set. Then no numbers are shown and the later logic runs as before. Only the null value is covered; a missing key in `focusOverlays` still needs a look.

The pause handler says `tutorialHandCtrl` exists only for level tutorials, yet it calls `NotifyPausedState` unconditionally. A null guard fits that comment. Tests should check three things: a path walk that reaches a dead end returns, a node with no overlay previews nothing without throwing, and pausing a non-level tutorial works.